A gauge whose update frequency is restored from a saved design never refreshes. The frequency is set before the device is bound, and the refresh timer does not start. A reloaded gauge should start polling once it is bound, exactly as one configured afterwards does.

In the gauge's SetDevice, m_UpdateTimer is created lazily and its Tick handler is hooked there. The UpdateFrequency setter only starts the timer if it already exists. When a design is loaded, the frequency comes in first, so it is stored in m_UpdateFrequency but nothing ever starts the timer. I could create the timer in the constructor or inside the setter, but the lazy creation in SetDevice is deliberate. The smallest fix is to reassign UpdateFrequency = m_UpdateFrequency right after the timer is built. That keeps a single path deciding whether the timer runs. A zero frequency probably leaves it stopped, but I still need to check that in the setter. The comment above that block also has to change, because it currently states the opposite.

For the test, I build a GXGauge, set UpdateFrequency to 100, bind it to the property, and read the private m_UpdateTimer through reflection to assert that it is Enabled. While I am in the trackbar test, I also subscribe to bar.Scroll and assert that it fires when OnScroll runs. That pins down that the bound control still passes the scroll event on to outside handlers as well as writing the value.